The test suite has no coverage for typing and saving a new MDF-e manifest. A user starts from the manifest list, chooses "Incluir", fills in the traction unit (plate, tare, capacity in kg) and the driver (name and CPF), and presses "Gravar". We need a test that confirms the manifest is saved without error messages, gets a number, and stores the typed vehicle and driver data. It should also confirm the manifest gets serial 1 and status 0, so that regressions in this everyday flow are caught.

Nearby tests already drive screens through the Screen harness and read what was persisted with Row. The last one checks that a DANFE carries the plate and driver line. Nothing yet exercises creating a manifest from wmdfenota. The flow I want to cover starts with wmdfenota run for user 7. Dispatching bttBtn_dcliin opens wmdfe for a new manifest. The comment will say this is manifest 999999999, and I believe that is right, though I still need to check it. On wmdfe, "Gravar" should take the next number from the company's MDFE serial in pmdfe and save the manifest, its vehicle in pmdfemodalrod and its driver in pmdfecondutores.

The test will use two screen handlers, one per form. The first clicks Incluir and cleans up. The second sets edtavMdfmrplaca, edtavMdfmrtara, edtavMdfmrcapkg, edtavMdfmrcnome1 and edtavMdfmrccpf1 through the GUIObject setters, dispatches bttBtn_gravar, and reads AV16MDFcod to learn the assigned number. Reading the variable is simpler than searching the table for the newest row. It also proves the screen itself got the number back. Empresa(s) sets up company 62, which is why the query filters on dempcod = 62.

The assertions matter. There must be no messages, because a validation popup would mean the save silently failed. The code must be non-zero. One row from MDFe must match the serial, plate, tare, capacity, driver name, CPF and a status of 0. The serial value 1 and status 0 are what I expect the company setup and a fresh manifest to give, so I need to confirm them when running. I use a valid CPF so the driver check does not reject it. No production code should need to change. If the test fails, that points to a real defect in the save path.